In the map layers, the fields that remember the last night-mode state are named and commented as if they tracked a "refresh-pending" state. They are always compared against and set from AppState.IsNightMode, so the names mislead anyone changing the reload logic. Rename them and fix the comments.

In the image layer, the reload check compares _wasRefreshPending to AppState.IsNightMode and then stores AppState.IsNightMode back into it. The comment explains that a flip changes the darken factor. The field holds the night-mode value and nothing else. The name and the comment wrongly suggest it has to do with pending refreshes. I rename it to _wasNightMode and change the comment to say "night-mode state". I don't add a separate refresh flag, because nothing in this logic reads one. The behaviour stays the same: the reload still happens when the airport changes, when night mode flips, or when _isDataUpdated is set.

The marker layer has the same issue. There, renderedRefreshPending and the local refreshChanged also follow AppState.IsNightMode. I rename them to renderedNightMode and nightModeChanged and update their comments, so both layers describe the same state the same way. This is only a rename, so no new test is needed. Any existing test that toggles night mode should still see exactly one reload or reconfigure per flip. I still need to search for other uses of the old names.